Tests cannot type into a table's grid cell the way a user does. Today they can only check column flags such as AllowEdit, or set values directly, which skips the grid's edit path and its refusal rules. We want tests to enter text in a named cell of a named table and learn whether the grid accepted the edit. Locked rows, read-only columns and saved user-typed rows could then be checked against real grid behaviour.

The test helper module already has Fire, which raises a control's event by reflection, and a query helper. Nothing in it drives a grid cell through an actual edit. So checks like asserting that the 创建日期 column has AllowEdit set to False only inspect a property. They do not prove the user is blocked, and a locked row refusing edits cannot be shown that way at all. I'll add a helper that takes a table name, a row index, a column's DataPropertyName and the text. If the main form's TableArea has a tab with that table's name, it selects that tab first. It then sets the grid's CurrentCell, calls BeginEdit, puts the text into the EditingControl and returns what EndEdit returns. It returns False right away if BeginEdit refuses.

I look up the column by DataPropertyName rather than by header or index, because header text can differ from the field name. Several tests then use the helper. They assert that a locked 词典 row rejects typing and accepts it again once unlocked. They check that 公司信息.创建日期 refuses and 单位电话 accepts. They check that rows typed into 账户名称 and 流水账 survive 退出系统 and a restart.